In StickerImage, the local variable that rebuilds a sticker set's flag value from the saved per-sticker bits is called numberOfIwant. The name says nothing about its purpose, so the debug comparison against the saved set is hard to follow. It should get a name that states what it holds.

The loop walks the 32 stickers. For each one it loads isEnabled through LoadIsStickerEnabled and folds that bit into an integer using BitManager.ToggleBit at position i. It logs the running value and its binary string, so it can be checked against savedSet, which comes from GlobalManager.m_Instance.GetStickerSet(test.name). The accumulator's name, numberOfIwant, is unclear. Next to savedSet, a reader can't tell that it is the same flag value rebuilt bit by bit. Calling it rebuiltSet pairs it with savedSet and matches the comment inside the loop.

This is a pure rename of a local. Behaviour, the log text, and the loop bounds all stay the same. Only the declaration and its four uses inside the loop change. The variable is local, so no other code refers to it and nothing else needs updating. There is no new behaviour to test beyond the code still compiling and the logged values being unchanged.